Players cannot buy anything. The store's coin tab lists no coin packs, and the gift offer's buy button does nothing, even though the catalogue and the crediting of confirmed purchases already exist. A buy from the store or the gift window should go through the channel's own payment route: the Windows Phone app for the MG channel, Unity IAP where that is the method. A wait screen should show while the store answers. A channel with no payment route should fail at once instead of hanging. Without this, the game cannot take any payment.

Today the manager holds the catalogue (`Items`), `PayingMethod` and the saved coins. It credits an item's coins and heart cap when the store confirms a purchase. Nothing in it starts a purchase, though, and it does not know which binding talks to the store. `WP_MGBinding` already reports success or cancel back to it. So the gap is the outgoing side: picking the binding for `PayingMethod` and forwarding a buy to it.

I'll keep one `PayImplement` field on the manager and pick the binding once, in `InitPayImplement`. Match3Application calls this right after `Initor.InitPayment()`, which probably sets `PayingMethod`. `WP_MG` uses the `WP_MGBinding` singleton. `Unity_IAP` needs a new GameObject carrying a `UnityIAPStore` component. Any other method leaves the field null. Both UIStore rows and UIGift then call only `Purchase(item)`, so no window has to know about bindings.

Edge cases: with no binding, `Purchase` calls `OnPurchaseFailed` with the product id, so any wait screen closes and no coins are credited. Otherwise the wait screen opens only when the binding's `IsShowWaitUI` asks for it, and the binding's answer closes it. For the MG route to reach a payer, Program and the test Host must set `OnWPPay` to a `WindowsPhoneStore`. UIStore also has to build one row per coin pack (items with `Coins > 0`) and wire its buy button and Close.

Tests should pin down these cases. An MG buy of Item3 shows the wait, and `OnPaySuc` credits 1300 coins and a heart cap of 6. The store opened from the lucky draw lists the packs with no Item0, and a buy there ends unpaid with coins unchanged. A default-channel buy, which is probably Unity IAP, fails on the next frame. The AE channel fails at once and leaves coins at 0.